The Android back key has no end-to-end test covering how it behaves across screens. A test should pin down that one press closes an open page such as the fundage page, and that the challenge screen underneath, which also listens for the key, asks whether to leave. While a popup is open the key should do nothing. In the lobby the key should quit the app. Returning test users should also not be held up by help slides on the screens they visit.

The `Returning` helper currently marks only help slide 1 as seen, along with today's notices. A journey that goes from the lobby into the challenge screen would probably hit a help slide that the test does not expect, and that slide would block or change what the Escape key reaches. I'll mark slides 1 through 3 as opened in a loop. I am inferring that these are the screens this path touches, so I still need to check which help numbers the challenge screen and page use. A returning user should then see no help at all. The host also needs the setting page's shortcut bar linked under its control, the same way the charge shortcut already is, so that it shows and hides with its page. That matters here if a shortcut bar would otherwise stay visible or eat the key.

The new test runs Intro, then Lobby, then Challenge, then Fundage_Clicked, and presses Escape. It asserts that `Page` is inactive and that a `Confirm` shows the `message/leave` string. That proves one press reaches both the page and the screen below it. A second Escape must not stack another popup, so I assert exactly one active `Confirm`. Clicking TBtn1 should load the Lobby level. A final Escape there should set `Engine.HasQuit`. Together these cover the three cases that matter: closing the page, being blocked by a popup, and quitting from the lobby.